The generated Ebx type classes, ATEnumerationInput among them, write every attribute with a `global::` prefix and every pointer as `Sdk.PointerRef`. That makes the SDK sources noisy and hard to read or review. I want the short names used in all the files, with no change to any attribute argument, hash, GUID, offset or field index.

Right now ATEnumerationInput carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute` on the class. Its DefaultValue property carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. Sibling classes such as ATCompareFloatCondition and ATDebugDrawTrailAction do the same, and they also spell out `Sdk.PointerRef` on their fields and properties. The classes live in `Sdk.Ebx`, which sits inside `Sdk`, so `PointerRef` should already resolve by its short name. The attribute types are probably reachable without `global::` too, though I still need to check that no nested or local type shadows them.

I'm only changing how names are written. Every argument stays exactly as it is: the 49/8/24 class meta, the GUID, the hashes, offset 32u and field index 1. This file has no PointerRef field, so only its attributes change. The other generated classes need the same treatment everywhere they appear. The check that matters is a build plus reflection over the types: the attribute values and the property types read back must be identical to what they were before.